The user request cleanup, which trims a player's pending incoming friend requests and sent requests down to a cap of 30 each, still works against the old request model, where the target is read by casting a `Credentials` field to a string. Social requests are moving to a dedicated social connection model. The cleanup needs to run on that model so old requests keep getting declined or cancelled reliably.

Today `RemoveUnwantedUserRequests` calls `TrimRequests` twice: once for `RequestObjectType.Requests` and once for `RequestObjectType.SentRequest`, each with a cap of 30. `TrimRequests` fetches a `List<FedUserRequest>` from `AdditionalRequestsGetList`. When the list is longer than the cap, it walks the excess requests. For each one it calls `RequestsRequest` with `(string)request.Credentials`, using "declinerequest" for incoming requests and "cancelrequest" for sent ones, and it checks the result against "success". That string cast on `Credentials` is fragile. It also ties this code to the generic request object type, which other code now uses for approval and invitation kinds handled elsewhere by `RefreshPendingAttachedRequests`.

I plan to switch the parameter to `SocialConnectionType`, using `PendingRequest` and `SentRequest`. The list becomes `List<SocialRequestObject>`, and each request is addressed by its `Id` rather than a cast credential. Keeping a separate social enum, instead of adding cases to `RequestObjectType`, keeps friend requests apart from the clan and approval flow. `AdditionalRequestsGetList` will need a look, because it has to accept the new enum and return the new type. A test should pin down a few things: a list of 30 or fewer is left alone, the oldest excess requests are removed while the newest stay, and each type sends the right action with the request's `Id`.